In the error branch that runs before `picnum` is taken from the result and the window closes, the local holding the error-dialog text is named `s005_c04_no0003`. That looks like a resource key and clashes with the `TextResources` entries it gets assigned, some of which carry the same digits. Readers may mistake it for a resource. The variable should have a plain descriptive name, with behaviour left unchanged.

The branch checks the type of `result.e` and picks one `TextResources` string. `UnauthorizedAccessException` maps to `s006_c04_no0001`, `PathTooLongException` to `s006_c04_no0002`, `DicomUtils.CreateDicomDataException` to `s006_c04_no0004`, and anything else to `s006_c04_no0003`. It then shows that string in an error `MessageBox` with `Title`. The local is called `s005_c04_no0003`, which reads like a resource key. It is especially confusing beside the fallback `s006_c04_no0003`, whose number suffix matches but whose prefix does not.

I'll rename it to `message` in its declaration, in all four assignments and in the `MessageBox.Show` call. The type checks, resource choices and Japanese comments stay as they are. I'm keeping the if/else chain instead of moving to a switch or pattern match, so the change stays purely cosmetic. This fits with tidying elsewhere, such as `dpi` becoming `min_margin`. The variable is local, so nothing outside the method refers to it. Compiling is the main check. Showing each exception type's dialog would confirm the text is unchanged.